The File menu tests (New, Save As, Open) cannot drive a file dialog the way a user does, by picking a file type and typing a file name before pressing Save or Open. Also, raising an event handler on a control only works for handlers that Control itself declares, so handlers that exist only on specific control types cannot be raised.

Today Raise looks up the handler with GetType(Control).GetMethod, using NonPublic and Instance binding. That search only sees methods declared on Control or its bases, so a protected handler that a subclass such as ComboBox adds is never found, and the call fails. Searching on target.GetType instead still finds the inherited protected Control handlers, because they are family members visible from the derived type, and it also reaches the ones the concrete type adds. Overrides resolve to a single method, so I do not expect the lookup to become ambiguous.

For the dialogs, I want a helper that returns an Action(Of Form) so it plugs into Dialogs.Dismiss as the answer. Inside the form, I take only exact ComboBox instances, skipping subclasses. I assume the first is the file-type list and the second is the name box, which probably matches the dialog's layout but still needs a look. The helper sets SelectedIndex from the filter index, which defaults to 0, and then clicks the button labelled Save or Open. Dismiss also needs to record each form it handles, so that a dialog answered once is not answered again. A test should save to every format and check each file's leading bytes. It should also open XML, old-style and unreadable palettes, and check the resulting colours and status text.